When I call GetFullSessions with a section filter but with results turned off, the sections I get back carry no board results. Asking for particular sections should bring their results too, so callers that narrow to one section see its recorded scores without separately requesting results.

In the provider, GetFullSessions picks one of two queries. The choice depends only on includeResults, and the two queries differ only in whether board results are eager-loaded. So a call like GetFullSessions(false, ["A"]) filters down to section A but leaves BoardResults empty. My fix is to make a non-null, non-empty sectionFilter count as a request for results. I fold that into the existing condition rather than adding a third query variant, because the comment already asks that the two queries keep their includes and filters in step. A null or empty filter keeps the current behaviour, and so does includeResults true. I also extend the comment to explain the implicit request.

For the test, I load the sample event and write the sample result through HandleEventQueueItem. Then I check that GetFullSessions(false, ["A"]) returns exactly one board result across its tables and rounds. A second check, GetFullSessions(false, null), still returns none, which pins down that only a filter triggers the loading.